Several methods in the B02 part of the RFID utility's code-behind use throwaway local and parameter names that hide what they mean. The display-message method takes a bool called `b` that decides whether a timestamp is shown on continuation lines. The statistics method uses another `b` for "matching row already exists" and calls a real new row `dummyItem`. The select-bit length check uses `l1` and `l2` for the upper and lower bounds. I want these renamed so the code reads clearly and is easier to maintain. Behaviour, message text and output must not change.

The code works, but its names mislead readers. In B02DisplayInfoMsg the bool parameter `b` is only used while IsReceiveDataWork is true. When it is set, the continuation line gets a time column in "H:mm:ss.fff" format in front of the data. Otherwise the line is just Format.ShowCRLF(data). The comment above that branch already has to explain what `b` does, which shows the name is not doing its job. I'll call it `isTimeShown` and update the comment to match. Callers pass it by position, so a parameter rename does not affect them. I should still search for any named-argument use of `b:`, and if it exists, update it.

In B02DisplayStatisticsMsg there is a second `b`, unrelated to the first. It starts false. It is set true when an existing row's B02CRC16 and B02Read both match the incoming tag, and set false on a mismatch. After the loop, `!b` decides whether to add a new row. So it really means "found", and `isFound` says that. The `else b = false` branch is redundant, since the flag starts false and the loop breaks as soon as it is set true. I'm tempted to drop it, but I want this to be a pure rename, so I'll only rename it.

The `dummyItem` name is wrong rather than just vague. That B02ListViewItem is built from the PC/EPC/CRC substrings and is the item that gets B02Count "1" and goes into the list through B02ListViewAddNewItem. It also serves as the comparison key in the loop. `newItem` fits both uses better than "dummy". Note that `cnt` is reused in this method, first for the character count and then for the row count. Cleaning that up would change more than the names, so I'll leave it.

In the select-bit length validation, `l1` is len*4 and `l2` is len*4 - 3. The check rejects a length that is below `l2` or above `l1`, and the error message prints `l2` first and `l1` second as the range ends. The names `l1` and `l2` give no hint which is the floor, and `l1` is easy to misread as `11`. I'll use `lengthMin` and `lengthMax`. I must keep them in the same places in the string.Format call, so the message still prints the minimum then the maximum with "X2" under the en-us culture. Both language versions of the message stay as they are.

I'll keep the change to renames only: no logic, no new members, no formatting changes outside these lines. All these identifiers are locals or private parameters, so nothing outside the file should depend on them. A quick search for other uses of `dummyItem`, `l1` or `l2` in the same scopes will confirm I've caught every use, and the compiler will flag any I miss.

For verification, behaviour should be the same. A test or manual check should confirm three things. First, continuation lines still show the timestamp when the flag is true and no timestamp when it is false. Second, a repeated tag with the same CRC and read data bumps the count, while a differing one adds a row with count "1". Third, for a three-character select-bit value, lengths 0x09 through 0x0C pass, 0x08 and 0x0D are rejected, and the error message still lists 0x09 ~ 0x0C.